The list filter dialog still talks to its context object through the old property-style members: the table, the owning context, the current user and the selected index, filter, loaded flag and pricing item. The context and session types now expose these as accessor calls, and other code such as AgendaTable already reaches the user through Context().Current(). The form has to follow the same access style so it builds and stays consistent. Its behaviour should not change: the same values are stored, remembered and restored, and the same permission step runs when the user confirms.

Today the form binds its grid to the context's Table property and opens a DataRequest on the Context property under the section "FormEditDataProviderParams". From there it restores the column index, the checkbox state and the combo selection. On confirm it assigns Index, Filter, IsLoaded and Item from the current grid row and the controls. It then writes three keys back through a second DataRequest and calls GrantControl("UlozeniNastaveni") when CurrentUser.isDialogSchemeAll is false. Every one of these touches is a property get or set.

The need comes from the context surface moving to method-style accessors. A read becomes a call, and a write becomes a call that takes the new value. The current user is reached through Current() instead of CurrentUser, and isDialogSchemeAll becomes a call too. The same kind of rename is happening alongside in AgendaTable, where the error display and the status and database helpers move to new names. I could leave properties on the context as thin shims so this form compiles untouched. That would keep two ways to reach the same state, though, and the nearby code already uses the call style. So I port the form rather than widen the context type.

Mostly this is a mechanical swap, but a few things carry meaning. The setters are now calls that take an argument, and the registry write reads Index(), IsLoaded() and Item() right after setting them. That only works if the setter form really stores the value so the getter returns it. I need to confirm that on the context type. The PricingMode cast from SelectedIndex stays a direct cast with no range check, and the write casts Item() back to int. The key names and ValueKind types written in the confirm handler must stay exactly as SetControls reads them. The comments already warn that renaming either side loses the remembered values. The confirm path still assumes a current row exists, which the OK-button handling is meant to guarantee. I keep that assumption as it is.

Beyond this file, every other caller of these context members has to move to the same call style. That probably includes other dialogs sharing the same context helper, and I still need to search for them. I also need to check that Context() and Current() return the same objects the old properties did, so that GrantControl and the DataRequest see the same session.

A test should pin down the round trip. Confirming with a selected row must set Index from SetNr and Filter from NazevSeznamu, and set IsLoaded from checkBox1 and Item from the combo index. The same values must land under the three keys, and reopening the form must restore the checkbox and combo from them. A second check should show that GrantControl runs for a user whose isDialogSchemeAll() is false and not for one where it is true.